The public method names on WorldSwitchInputComponent read awkwardly. The registration pair is called RegisterInputHandlers and UnregisterInputHandlers, even though callers hand over one listener object. The per-frame method is called PollInput, even though it checks key presses. I want the names to say what callers pass in and what the call does. This should be a pure rename with no change in behaviour.

The component has three public entry points. RegisterInputHandlers and UnregisterInputHandlers each take one ICharacterInputListener. They type-test it, starting with ToggleInput, and add or remove its methods on the matching delegate chains. The unregister comment notes that removal matches delegates by target and method, so the same instance has to be passed back. PollInput queries PlayerInputService by button name each frame and calls the chains. The caller passes a listener, not a set of handlers, and so RegisterListener and UnregisterListener fit better. PollKeys says the method reads key state, which ties in with the toggle key's press/release behaviour described in its comment.

I keep the parameter type and bodies exactly as they are. I rename only. The summary on the shared noOp cache mentions the polling method by name, so that comment has to follow the new name or it will go stale. Every call site in other files probably needs updating, and I still need to check for reflection or string-based lookups of the old names. The compiler will catch direct callers. A test should check that a listener added through RegisterListener gets toggle callbacks from PollKeys, and stops getting them after UnregisterListener with the same instance.